The file-retriever tests filter the recorded requests on a bare "/path" key. The test micro-services are being merged into one shared loopback service that records each request as "METHOD /path". Under that form these filters match nothing, so the request counts and the X-Date-Modified header assertions break. The tests should keep checking the same GET requests against the shared service's recording format.

Today the helper `Asked` counts requests whose first item equals "/" + Url. Two tests also pick out the last or the single such request and assert that its `X-Date-Modified` header is Date1. Those comparisons assume the service records only the path. The new shared `Loopback` records the key as "METHOD /path", with headers as Item2 and the body as Item3. An exact comparison against "/" + Url would therefore never match: `Asked` would return zero, and `Last`/`Single` would throw.

The simplest fix is to compare against "GET /" + Url. The retriever only ever fetches with GET, so this keeps the assertions exact. Matching on a suffix or with `EndsWith` would be looser and could also pick up the "/content/" + path requests that `ServeFile` serves for the same file. The `Single` assertion still pins down that exactly one GET hit the file's url. Item2 is still the header collection, so the header checks carry over unchanged. Other test files that read `Key`/`Value` need the same move to Item1/Item3, and the old per-area service classes probably need removing once nothing uses them.